The column inlet (junction) pressure stays blank or stale in the flow-based calculations. Only the pressure/pressure solver fills it today. The calculator should report the column inlet pressure for every calculation type, so that switching from one calculation to another for the same conditions shows a consistent junction pressure.

In this branch I take the reference point in slot 31 and add its resistance at the source flow. Then I take away the drop over r[1] and r[2] to get `start`, which is the squared pressure at the column inlet. I only pass that value to `Module.ColumnLinearVelocity` and never write it back. Slot 16 is the junction pressure, and only the pressure/pressure solver fills it itself, so here it is left as whatever the solver produced. The easiest fix is to store the square root of `start` in `output.slots[16]`. The quantity is already computed at the right point, so running the column resistance again to get it would be wasted work.

The interface comment on `Calculate` should then promise slot 16 for every solver. If `start` comes out negative, the square root is NaN. That case probably needs the UI to treat non-finite results as no solution. A test should check that the junction label reads the same after switching from one calculation to FlowFlow with the matching flow. It should also check that an unsolvable calculation, such as InletSplitFlow, clears every result.